The code-table queries leave out deleted rows by comparing against the deleted value of the older `Status` enum. The project marks removed records with `StatusType.Invalid`, so these queries should filter on that value. Then the list of all codes, the codes for a division, and the lookup of one code in a division all hide exactly the rows the rest of the system treats as removed.

Three query builders in this class filter `SYS_MST_Code` on `Status <> (int)Status.Delete`: the select-all query, the division query, and the division-plus-code lookup. The exclusion is only correct if `Status.Delete` has the same number that gets written into the status column when a code is removed. The project's status convention is `StatusType`, with `Invalid` meaning removed. The old enum is probably either out of step with that or on its way out, so I'll switch all three comparisons to `(int)StatusType.Invalid`. Leaving even one behind would make the lookup disagree with the list queries.

I'm keeping the inline cast and the existing `<>` shape rather than pulling the value into a shared constant. That keeps the change small and matches how the rest of the SQL is built here. The "marked as deleted" comment still reads correctly.

I still need to check whether other code still references `Status.Delete` against this table. A test should check that each of the three generated SQL strings contains the numeric value of `StatusType.Invalid`. Ideally it should also confirm that a row carrying that status is excluded from all three results.